In the wrapper's array-unmarshalling helpers, the base-address local is named `PArrayElem`, which differs from the per-element pointer array `pArrayElem` only in the case of its first letter. That makes the loop easy to misread or mistype. Rename the local so each name says what it holds, with no change in behaviour.

Each of these helpers reads one pointer from `ppcStructArray` through `An2k_Utils.MarshalToStruct`. That pointer is the start of a native array of structs, and it goes into a local called `PArrayElem`. The loop then fills `pArrayElem[pos]` with base + pos × `Marshal.SizeOf` of the struct type, using long arithmetic. So `PArrayElem` is a single base address and `pArrayElem` is the array of computed element addresses. C# is case-sensitive, so this compiles, but a one-letter slip swaps the two, and the capitalised local also breaks the camelCase used for locals.

I'll rename the base local to `pFirstElem`, because that is exactly what it holds. I'll keep `pArrayElem` for the array, since it already matches what it holds. The offset math, the struct types and the loop bounds stay exactly as they are. The same pattern appears in the print-position, finger-segment, amputated/bandaged, NIST quality and finger-or-segment quality helpers, so every copy gets the same rename. No new tests are needed. A build plus the existing round-trip tests should confirm that the element addresses are unchanged.